The cylinder contribution analysis gives wrong per-cylinder values. When it is driven by trigger events without a fire order, or by no triggers at all, the first argument passed to the separation routines is the cylinder count, although those routines expect the number of cycles. For trigger-driven separation, each cylinder's amplitude is also taken from neighbouring turning points instead of its own minimum/maximum pair. Per-cylinder results should reflect every cycle in the signal and each cylinder's real swing. Separately, when analysis fails with an exception, the caller should be able to see what went wrong from the returned results.

In the analysis path, `PreprocessEngineSpeedSignal` gives me the classified turning points in `idcTurnigPoint`. I then call one of the `SeparateCylinderContributions` overloads. Except for the fire-order variant, every overload takes `cycleCount` as its first parameter, yet I pass `cylinderCount`. So the number of cycles the output arrays cover depends on how many cylinders the engine has, not on how long the signal is. The fix is to work out the cycle count once from the turning points. Each cycle has one minimum and one maximum per cylinder, so `idcTurnigPoint.Length / (cylinderCount * 2)` gives it, and I pass that value to all three calls. The fire-order overload stays as it is. Integer division drops a trailing partial cycle, which is what I want.

The trigger-based overload also steps through the points wrongly. Its summary says pairs step by one index. With `minIndex = cyleBase + j` and `maxIndex = cyleBase + j + 1`, cylinder j's pair overlaps cylinder j+1's, so half the "amplitudes" are measured from a maximum down to the next minimum. The points alternate minimum and maximum, so I index by `j*2` and `j*2+1` and update the summary to match. This doubles the span read from `cyleBase`. The existing catch, which stops processing and leaves the remaining cycles zero, probably now triggers on the last cycle more often if `GetNextDetection` lands near the end. I should check that the bound it uses allows `2*_cylinderCount` points.

In the outer catch, I only trace the exception and return the results. I'll also set `results.Exception = ex` so callers can tell a failure from an empty result. I'll need to confirm that the results type has a settable `Exception` property. Tests should check that the cycle count follows the signal length and not the cylinder count, that a synthetic alternating min/max signal with known per-cylinder amplitudes comes back exactly, and that a forced failure fills in the exception.